Today the packing information (the distribution channel, the Google Play and iTunes store flags, the TalkingData app ID, and the list of people who receive problem reports) cannot be set from the Resources/Setting file. Changing a build's channel or analytics ID means touching code. These values should be read from the settings file at startup, alongside the server address and client version, so each build can be configured through data alone.

The config reader loads Resources/Setting as XML. It already picks out sections such as the web server node for ServerURL, and it reads ClientVersion from the document element. Nothing in it touches PackingInfoMgr, so the S_PackingInfo that PackingInfoMgr hands out keeps whatever values it was built with. I'll add a PackingInfo section lookup next to the existing ones, using the same descendant:: SelectSingleNode style and the GetText helper. I'll fill the object returned by PackingInfoMgr.GetNowPackingInfo() in place rather than build a new one, which only works if that object is a class instance and not a copy. I need to check that. The store flags are true only when the text is exactly "1". Recipients come from every MailToRecipient node, trimmed, into a newly sized array.

If the PackingInfo node is missing, the current defaults stay untouched. That matches how the other sections behave. If the node exists but has no recipients, the result is an empty array, not null. I'll update the header comments here and in PackingInfoMgr, and the Setting file itself probably needs the new section added. A test should load a sample XML and check the channel, both flags (including values other than "1"), the TalkingData ID, and the trimmed recipient order. It should also check the case where the section is absent.